Dropping files onto the form to share them over the web server relies on a long anonymous closure inside the drop handler. That makes it hard to read, step through or test. The same work should run as a named, separately testable unit, with users seeing the same result.

Today, after starting the web server if needed, the drop handler starts a task with an inline lambda. For each dropped path in array_all, the lambda checks whether WebServer.dictionary_file already holds that path. If not, it registers the path under "/file_" plus a new Guid. It then Invokes back to the UI to build an AddSendFileToView tile, set its lbl_dir text to the url, call F_file, add the tile to pnl_webserver_file and refresh lbl_web_server_nfile with the control count. The closure captures the form and array_all implicitly. That matches the other spots where I am replacing anonymous delegates with small context objects, such as the auto-connect path.

I'll put the loop in a class that holds array_all and an Owner reference to the form, and hand its instance method to Task.Factory.StartNew, so nothing runs on the UI thread that didn't before. One thing needs a look while moving it. The duplicate check uses return, which ends the whole task, so every file after a duplicate is skipped. The nested Invoke on lbl_dir inside an Invoke is also redundant. A test should drop a batch containing an already shared path followed by new ones. It should check which tiles and dictionary entries appear, and that the count label matches the panel's controls.